Syncing a local branch with its origin counterpart only works when that branch is checked out. If HEAD is on a different branch or detached, the fast-forward lands in the wrong place or fails. The sync should fast-forward the named branch whichever branch is currently checked out.

Right now, once the blocked cases are ruled out, OriginBranchSync runs `git merge --ff-only --quiet remoteRef`. A merge always acts on whatever HEAD points to. So when the caller passes some `branch` that is not the checked-out one, we either fast-forward the wrong branch or fail. We need to know which branch is current, so I ask `git symbolic-ref -q --short HEAD` first. If it succeeds and its trimmed stdout equals `branch`, the merge stays as it is, because it also updates the working tree. Otherwise I run `git fetch --quiet . remoteRef:refs/heads/<branch>` against the local repo. That moves the branch ref without touching the worktree, and git refuses it unless it is a fast-forward. Detached HEAD makes symbolic-ref fail, so it goes down the fetch path too.

The rest of the method keeps reading `merge.Success`, so the outcome handling after it doesn't change. Fetch also refuses to update the checked-out branch, but that case never reaches the fetch. Tests should cover three cases: syncing a non-current branch leaves HEAD and the worktree untouched while advancing the ref; a diverged non-current branch is not force-updated; and the checked-out branch still syncs through the merge.